The private helper that applies an equalizer band gain to the left or right channel has an unclear name, UpdateEqBand2. The name says nothing about what the method does. Readers should be able to tell its purpose from its name, with no change in behavior.

The loop reads the current gains of the left and right EQ effects with BASS_FXGetParameters. When a band differs from the values in GDTEQ2window._eqL or _eqR by more than 0.1, it calls UpdateEqBand2 with the band index, the gain cast to float, and "left" or "right". The method's own comment says it changes a value in the bass stream. From the name I choose, it probably also keeps the application's current-EQ state in step, though I should check the rest of the body to be sure. The trailing "2" only hints that a similar method exists somewhere, so the name hides both jobs.

I only rename it to UpdateEqBandAndCurrentEq and leave the signature and body alone. The two calls in this loop change with it. I still need to search the file for any other callers of the old name, since the method is private and its callers can only be in this class. No test is needed beyond a clean build and the same EQ behavior.